When a new player is created, the client looks up the player's country. If the country service accepts the connection but never answers, the game stalls for as long as the request hangs. The look-up should give up quickly, so a dead service only holds the game briefly.

Client.newPlayer depends on a request to COUNTRY_URL, which the test can point anywhere. That request probably has no timeout of its own, or relies on a long default. A server that accepts the TCP connection and then stays silent leaves newPlayer, and the callback behind it, waiting. The existing test points API_URL at port 1 on loopback, which is refused at once. That case never hits this path, because a fast refusal is not a hang.

I want to put a short timeout on the country request and keep going without a country when it fails, rather than wrapping the whole newPlayer call. I still need to check what the country field falls back to. To test it, I open a TcpListener on loopback port 0 that accepts connections but never replies, and point COUNTRY_URL at it. Then I assert that newPlayer returns within 10 seconds and stop the listener afterwards.